The serial receive ring buffer misbehaves around its edges. Asking for a frame from an empty buffer, or from one holding only a partial frame after a read that crossed the end of the ring, should give nothing. A frame written afterwards should come back exactly as sent. Today those cases are not reliable, so serial frames can come out corrupted or mixed with leftover bytes.

In `SerialPortRecvBuffer`, `GetBuffersByFlag` scans from `readIndex` up to `GetValidIndex()`, and the upper bound is exclusive. When the write and read positions are equal, `GetValidIndex` returns 0, which has nothing to do with where the ring actually is. It probably stops working as a bound once `readIndex` has moved, especially after a wrap. The exclusive bound probably also skips the byte at the valid index. I plan to have `GetValidIndex` return `writeIndex` in the equal case and to make the scan bound inclusive. That keeps the existing scanning shape and avoids adding a separate empty check. I still need to check that the inclusive bound cannot read a byte that has not been written yet.

The existing wrap-around test should grow rather than gain a twin. On a fresh buffer it should assert null. After the frame that crosses the end of the ring, a second call should return null, because only the trailing 7 remains and that unfinished 7 is dropped. Then a fresh frame ending in 0x0D should come back byte for byte, with no stray 7 in front of it.